The chip dump a host run writes after a job reports the JEDEC ID, status, configuration, security and factory-mode state, but not the I/O supply voltage. When a run misbehaves, nobody can tell from the dump which supply the chip was on. The summary line should include it.

Before the supply goes off, the runner reads the chip state from run.Fpga and adds one summary line to chipDump. That line carries the ID (built with CreateStringFromBuffer from JedecId), Status, Configuration and Security as two-digit hex, and factory mode as on or off. After it, if the chip is Powered, the runner adds one line per memory region. The I/O voltage is available on the chip as IoVoltage, but nothing writes it, so the dump cannot show whether a failure came from running at the wrong supply.

The smallest fix is to append "- Supply {chip.IoVoltage}" to the end of the existing summary line. A separate line would break the one-line-per-chip layout, and this way the voltage stays next to the other state values. I leave the type's default formatting alone, because I am not sure what type IoVoltage is. It may be an enum or a number, so I still need to check what it prints. The line is written before the Powered check, so the value appears even when the chip is unpowered. Any test or parser that matches the full summary line will need its expected text updated.